The board effects code is full of defensive guards that hide setup mistakes. A null effects list, a null entry, a missing prefab or a missing effect helper all make it quietly return null, so a broken scene shows no effect and gives no error. The effect type enum also still lists PieceCreated and PieceUpgraded. I want the lookup cut back to its plain form so misconfiguration fails loudly, and those stale entries gone.

Today BoardEffects returns null on every doubtful path. GetSetup returns null early for EffectType.None or a null m_effects, and skips null entries. The full DoEffect overload also bails out when the setup, its m_prefab or EffectHelper.Instance is null. The short overload has its own if/return before it forwards setup.m_time. I will put each overload into one expression: null if no setup matches, otherwise forward. GetSetup will just scan m_effects for a matching m_effectType.

After this, a null m_effects or a null entry in it throws from the loop. A missing EffectHelper.Instance throws a NullReferenceException. A null prefab now reaches SpawnFX, and what happens there still needs a look. That is the intent, and it matches the same cleanup in PieceModification, FingerPointer and HighlightableUI. EffectType.None now falls through the scan, so it probably still returns null unless some setup is tagged None.

Dropping PieceCreated and PieceUpgraded is the risky part. If the enum is serialized by its integer value, SpaceChanged and SpecialCombination move down by two. Any prefab, scene or inspector data that stores those values would then point at the wrong type. I need to check the serialized effect lists and any callers of the two removed values before I remove them.

A test should pin down that a configured type spawns its prefab on the given origin. It should also check that an unconfigured type returns null, and that the later entries still resolve to the right setups after the enum shrinks.